Sorting and filtering on the tips page give wrong results whenever the backend does not return tips already ordered by number. The "by number" sorts only keep or reverse the download order. The pain-region and favourites sorts do not group anything. Changing the filter also drops the chosen sort, or filters the wrong list. Every sort entry should really order the visible tips, and a filter change should keep the current sort. The tests should use unordered data with mixed favourite spellings, so the real order is checked rather than the order the data arrived in.

Right now the five cases in the sorting switch never sort anything. Cases 0, 2 and 4 append the tips in the order of the list they get, and cases 1 and 3 insert each tip at the front, which just reverses that list. So "ascending by number" only looks right because the existing test posts tips 1, 2, 3 in order. Pain-region and favourite sorting only echo whatever order the backend used. The test is too easy to catch any of this.

The filter handler has a second problem. It picks `displayedTipsList` when `SortPicker.SelectedIndex > 0` and `downloadedTipsList` otherwise. It rebuilds `TipsListStackLayout` from the filtered result and never reapplies the sort. Switching the filter back to "All" after choosing sort entry 0 shows download order, not number order. With a later sort entry active, it filters whatever is currently displayed, which may already be a narrowed subset, so widening the filter cannot bring tips back.

I want to sort inside each case before the add or insert, not reorder the data once at download time. With OrderBy by `Number`, the add-versus-insert pattern already gives ascending and descending for free. The same holds for `PainRegion`. Case 4 orders descending on whether `Favourite` is "true" or "True", so favourites come first. LINQ's OrderBy is stable, so tips with equal keys keep their relative order from the source list. That makes the expected sequences in the test exact. For the filter, I always start from `downloadedTipsList`. After rebuilding the layout, I call `OnSortingPickerIndexChanged` with the sort picker when `SortPicker.SelectedIndex >= 0`. If no sort is chosen yet, the filter leaves download order alone. I still need to check which list the sort handler reads from, so that reusing it after a filter keeps the filtered subset.

Edge cases matter mostly around favourites and ties. The backend data mixes "True", "true", "false" and "no". Only the first two should count as starred, and that has to match what `Starred` reports on the UI. Two tips can share a pain region, and stability decides which comes first. For the region sorts, the expected order also depends on the `PainRegion` enum order of Knee, LowerBack and Neck. I'm assuming Knee < LowerBack < Neck, and should confirm that against the enum.

The test posts 12 Neck "True", 5 Knee "false", 9 LowerBack "true" and 3 Knee "no", so download order differs from every sort. A small `Tips(params int[])` helper builds the expected header strings. Initially the headers read 12, 5, 9, 3. The Knee filter gives 5, 3 and back to "All" restores 12, 5, 9, 3. The expand-tap checks move to tip 12, and the star checks move to tips 12 and 5.

Then the test loops over all five sort entries: 3,5,9,12; 12,9,5,3; 5,3,9,12; 12,9,3,5; and 12,9,5,3. That pins both the keys and the stable tie order. Finally, with sort entry 0 selected, the Knee filter must give 3, 5 and "All" must give 3, 5, 9, 12. That shows the filter starts from the full download and keeps the active sort.